In the MRU cache collection, the indexer getter and the contains-key check both refresh a key's position with nested null checks. The outer check on the node is repeated in the inner condition, which makes the code harder to read than it needs to be. Flatten this into a single guard in both places. Behaviour must stay exactly the same.

Today the indexer getter looks up the node in _KeyToLink and reads _MruEntries.First. It then checks node != null, and inside that checks node != null again together with first != null and first != node before it moves the node to the front. The contains-key path is built the same way with found, except that First is read only inside the outer block. The outer test is fully implied by the inner one, so it only adds nesting. I can merge the two levels into one combined condition and keep the comment that explains why the node moves to the front.

In the contains-key path, First now gets read even when found is null. Reading First on a LinkedList has no side effects, so that changes nothing. The edge cases keep the same outcome: a missing key, an empty list, or a node already at the front all leave the list alone. The return of base[key] and of containsKey are untouched. A test should still pin down that reading or checking a non-front key moves it to the front, and that a missing key changes nothing.